When the game boots, the Merlin tower payload loads nothing. The player's tower state and Merlin trials progress never come from the server, so the trials screens start empty or stale. The boot should fetch both, so that monster and chest states match the server.

Today `MerlinTowerPayload.Initialize` is empty. Its comment says the client has no server action for this feature. Now the trials screens do talk to the server: the march dialog sends "MerlinTrials:attack" and the chest popup sends "MerlinTrials:collectChest". Both refresh `MerlinTrialsHelper` from a "trials" table in the reply. Nothing seeds that helper at boot, though, so before the first battle the monster and chest states have no server basis.

I'll have `Initialize` send a loader request through `RequestManager.inst.SendLoader`. The call name "MagicTower:getUserInfo" is our own reading, and the comment should say so. I'll decode "tower" into `UserData` and "trials" into `MerlinTrialsHelper.inst`. If the reply fails or the data isn't a Hashtable, I return and leave the state alone. The sub-tables are passed through as-is, so the decoders probably need to accept null; that still needs a look. A test should open the game already holding the server's trials state, for example battle 2 locked, before any march.